Several enemy and vehicle behaviours break or misbehave at the edges of a level. A soldier walking a patrol keeps moving when the alarm goes up, when it should stop and stand to fire. When the convoy reaches the end of its route, the convoy soldiers run past the last waypoint and fail with errors instead of halting and still reacting to the alarm. If the officer is gone before the pick-up vehicle sets off, the vehicle's driving logic throws errors. Replaying a level after a loss or a win should end by the level's own rules. All of these should behave cleanly.

In the convoy, ConvoySoldier.Update calls ConvoyMove whenever stance is 0. Nothing keeps currentWaypoint inside the array, so a soldier at the last waypoint goes on to read wayPoint past its filled slots. ConvoyScript.ConvoyMove has the same kind of bound, currentWaypoint < wayPoint.Length, so a vehicle also steps onto an index it cannot use. I am tightening both bounds to wayPoint.Length - 1. Vehicles and soldiers can still step onto the last index, but nothing moves once they are there. I gate ConvoyMove in Update rather than clamping inside it, because the alarm handling in Update still has to run, so a stopped soldier still takes stance 1. In Amb_Vehicle, the while condition reads target.position before it checks that the officer exists. Once the officer is destroyed, the distance call touches a dead transform. Putting the GameObject.Find("Officer") check first makes the loop stop cleanly.

ConvoyScript.currentpoint is static, so a level-2 loss leaves it at 5 and the replay fails straight away. GameController's start-up needs to reset it to 0. The level-9 replay after a win probably depends on other static state that I still need to trace. The patrol case also needs a look in EnemyWithGun. Its patrol movement probably keeps driving the transform after the alarm sets stance to 1.

For tests, I need a way to catch script exceptions as Unity's console shows them. So the play harness gets a helper that records Console.Error over a run. The convoy test puts every vehicle at Waypoint5 and every soldier 10 units beside it, and asserts there is no error output. Then it sets the alarm and expects each soldier at waypoint 6 with stance 1. The officer test destroys Officer after 13 seconds on level 6 and expects a silent 2.5 seconds. The patrol test checks that the soldier stays in place and keeps stance 1 after the alarm.